The COM interop declarations for the certificate store use bare numeric casts such as (short) 4160, (short) 6 and (short) 0 in their TypeLibType and ClassInterface attributes. Nobody can tell what these numbers mean without looking them up. They should read as named flags with the same values, so reviewers can see what each type declares.

ICertificateStore carries TypeLibType((short) 4160), and CertificateStoreClass carries TypeLibType((short) 6) and ClassInterface((short) 0). These compile because the attribute constructors accept short, but the intent is hidden. Decoded, 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). The value 6 is FCanCreate (2) combined with FLicensed (4). A ClassInterface of 0 is ClassInterfaceType.None. I'll write each one as the enum overload with named flags OR'd together. The attribute values stay identical, so COM activation and marshalling don't change. Merely adding comments beside the numbers would still leave magic values that can drift.

The same cleanup belongs in the sibling interop files: ICertificates (4176, which also adds FHidden), IListEntries, ListEntriesClass (2), Certificate, ListEntry, and _ISecureFtpEvents_Event (16, FHidden). In those files, TypeLibFunc((short) 1) becomes FRestricted. A useful test reads the attributes back through reflection and checks that their Value properties still equal the old numbers, which proves the change is purely a matter of readability.